The Space scene test harness builds each port's menu twice. The building setup already makes a robot port menu and a machine port menu, but they lack the robot buttons, stat rows, build button and other fields. So the robot and vehicle setups build their own full copies, and the vehicle setup even overwrites the machine port entry. The scene can then expose a menu that is not the one the built port opens. Each port should have a single complete menu, made with the building, and the robot and vehicle helpers should use that same menu.

Today Robots() makes its own RobotsPortMenu through the UIPart helper. It creates an inactive object, adds the component, fills in the dialog, window, one robot button with its thumbnail and "New" marker, ten stat rows with bar and label, and the build, thumbnail, title, colour, cost, XP, energy and parts fields, then parents it under the UI. It keeps that menu in the public robotsPortMenu field. Buildings() meanwhile builds its own robot port menu with only the dialog, title, window, XP, energy and parts set. Vehicles() is worse: it replaces spawner.buildingsPrefabs[2] with a fresh MachinePort prefab and a separate MachinePortMenu panel. That leaves two sources of truth, and which menu a test touches depends on the call order.

I want Buildings() to own both ports completely. Its robot port case should fill in everything RobotsPortMenu reads, and its machine port case should fill in the nine machine buttons with thumbnail and "Lock", plus the build, go, image, title, cost and description fields. Robots() and Vehicles() then stop building menus. robotsPortMenu and portMenu become read-only properties that cast spawner.buildingsPrefabs[1].menu and spawner.buildingsPrefabs[2].menu. I keep them as properties, not fields copied at setup time, so they cannot drift from what the spawner actually uses. Keeping the Robots() copy and patching the spawner entry from it, as Vehicles() did, would only move the duplication around. UIPart probably has no other users once this menu is gone, but I still need to check before deleting it. The machine port prefab builder and its reflection on the Diods lamps also leave the vehicles file, so I need to confirm that Buildings() sets up the port's animator, trigger and diods the same way.

The catch is ordering. The properties read buildingsPrefabs, so Robots() or Vehicles() without Buildings() first will fail or return null, and a wrong menu type at index 1 or 2 makes the cast throw. Every test entry point has to call Space().Buildings() before Robots() or Vehicles(). The robot and vehicle tests need that change, and any other helper that calls these setups in a chain should get a look too. The child order inside each menu must also match what the menu scripts read, so I am keeping the same names and order.

The tests should show that buying and fuelling through BuildMachinePort still works with the single menu, and that the menu a built port opens is the same object the property returns. It would also help to assert that the robot menu's buttons and stats are present when the port's menu opens.